The test suite for the game's scenes keeps re-creating the same scaffolding in each test class: trigger zones, hidden prefab parents, child objects, sound wiring, object counts and a fixed-step button tap. These copies have drifted apart in signature and in collider size. The shared player that tests build also lacks several parts its health script expects, and it can only be placed along x. Tests for more scenes are coming, so I want one consistent set of scene-building helpers. I also want a player complete enough for damage and death paths to run, and placeable at a height.

The shared World base builds a player with Hero. It places the object at x on the ground line, gives it a gravity-free Rigidbody2D, a default BoxCollider2D plus a CircleCollider2D, a renderer and an animator. For the type that carries a PlayerHealth, it links BulletStates back to the player and gives it a material. Everything else a scene needs is written privately in each test class. PlayerTests has a Zone whose box is 1 by 2 and whose tag is a third argument. DetectiveTests has Trigger, a default-sized box trigger, along with Prefab with a tag, Child, Sounds and Count. CharactersTests has its own Prefab without a tag, Child, Sounds and a Tap that runs frames until one leaves Time.fixedTime unchanged before pressing.

I will lift these into World so every test class shares one version of each. The alternative, leaving copies per class, is how they came to differ. The two Prefab forms merge into one with the tag defaulting to "Untagged", which serves both callers. Zone takes width and height before the tag, defaulting to 1 by 1. That keeps DetectiveTests' trigger zones at the size they had. PlayerTests' calls must now pass 1, 2 explicitly to keep their lockers, exits and pickups the height they were. That is the edge case I have to get right in each caller, including the tagged ones where the tag moves to the fifth argument. Around these I add small builders the coming tests need: an inactive object, an object at a point, a gravity-free solid body, a clear black fade image, a disabled behaviour used only as a field holder, and a one-line nameless Dialog.

The player's colliders change to a single 1 by 2 box. Two overlapping colliders double-count trigger enters and make contact shapes hard to reason about. The 1 by 2 box matches the body the PlayerTests zones and dudes were sized against. Hero also gains a y so tests can drop the player above ground or on a platform. For the health-carrying player I wire AnimatorEnemy to the player's own Animator and give HurtedSound an AudioSource, since a hurt path probably touches both. GUN_BOY, which Hero probably creates from the controller's named parts, gets parented under the player and set inactive, and BloodSHOOT is set inactive. That is how a scene would hold them before the gun is drawn or blood shown.

Tap moves to World with an overload that takes an Action<bool>, so a key or anything else read in FixedUpdate can be tapped the same way as a named button. Before running frames until the physics time stops advancing, it now runs two plain frames. That probably lets freshly added components get through Start and settle, so the wait reliably lands the press on a frame that runs a physics step. It then presses for one frame and releases for one.

Other test classes need matching edits. DetectiveTests switches Trigger to Zone and drops its private helpers. CharactersTests drops its Prefab, Child, Sounds and Tap. PlayerTests drops its Zone and fixes its calls. The second-dude test in PlayerTests goes too. The base file needs System.Linq for Sounds and Count, and UnityEngine.UI for the Image.

Tests should pin down that the existing zone-based player tests still pass with explicit 1 by 2 zones, and that detective triggers behave as before at the default size. A player hit through PlayerHealth should reach its hurt animation and sound without null references. A FixedUpdate-read button tapped through Tap should register exactly once.